The TCP request types are moving off the old wrappers in the Request namespace onto the packet classes that carry the protobuf message directly. This file still imports that namespace and reads message ids through the old wrapper's property, so it must follow the move to keep building.

Both overloads that build and send a chat message do the same thing. They read the id off `requestArgment.Request` via `MsgId`, call `TrySend(false)`, and return that id. The code comments already note that the id comes back whatever the send yields. Elsewhere, request objects are being reworked. Payload access changes from `Body` to `Message`. Types such as `TypingRequest` give way to packet classes like `IsTypingPacket`. Several tasks now override `SetPayload` and `OnFailed`.

The packet type behind `requestArgment.Request` no longer exposes `MsgId`. It names the id property `MessageId`, so both read sites switch to that name. Once nothing here refers to the Request namespace, the `using Request;` directive goes too. Another file drops the same import, and any remaining references to that namespace still need a check. Both overloads must read the id before `TrySend`, exactly as now, so the value returned is the one the built request carried. A test should send through each overload and check that the returned id equals the id stamped on the request.